The designer no longer builds against the current Alignment enum and string resources. The marker template sets its label alignment to a member that no longer exists, and the pane title looks up ID_LINE through the wrong resource class. Update this pane so the designer compiles again and new markers still get a sensible default label position.

The static constructor of ObjectPropertiesPane builds the default marker: a 10-unit square whose label has format "#VAL" and alignment Alignment.Far. The Alignment enum now uses positional names such as Center, Top, Bottom, Left, Right, TopRight and BottomLeft, as the text-align tool button's switch statements use. Far is probably gone, so it needs a replacement. I'm choosing Top, so the default marker label sits above the marker. That is an inference about the intended position, so I'll update the comment to say top-aligned and make the choice visible.

The title code uses StringsX.ID_LINE for Backdrop, Line, PlaneItem, SharpGraph, Marker and LabelInfo objects. That lookup should go through the strings resource class. I still need to check that strings.ID_LINE exists and is a format string with two placeholders, because String.Format passes it the split type name and obj.ToString(). Other files that still use old enum names probably need the same rename. A test should create a new marker from the template and check that its label alignment is Top and its format is "#VAL". It should also check the title built for a Marker.